The click handlers on the main form have names that say nothing about what they do, and some are misleading. The handler for the local-IP copy button is called Button1_Click, and the one for the local reload button is Button2_Click. Meanwhile the real Button1 (which exits the app) and Button2 (which minimizes the window) use Button1_Click_1 and Button2_Click_1. Anyone reading or changing the form code can easily wire a control to the wrong handler. Each handler should carry the name of the control it serves. Behaviour must stay exactly as it is.

Today the designer-side property setters for LocalDownload and LocalReload attach their Click events to Button1_Click and Button2_Click. In the form code those methods copy TextLocalIP.Text to the clipboard and reload the local address. The controls actually named Button1 and Button2 use Button1_Click_1 and Button2_Click_1, which end the app through ProjectData.EndApp and minimize the window. The names are swapped in meaning. Reading "Button1_Click" suggests the exit button when it really copies an IP. That is the trap I want to remove.

My plan is to rename the local handlers to LocalDownload_Click and LocalReload_Click, matching the existing LocalDownload_MouseLeave, MouseHover and MouseDown handlers. Then I free up the plain Button1_Click and Button2_Click names for the real Button1 and Button2, dropping the _1 suffix. I could pick fresh names for the exit and minimize handlers, such as ExitButton_Click, but that would break the ControlName_Event pattern the rest of the form uses. Renaming the controls themselves is a bigger change that touches the designer layout, so I'm leaving it out of this pass.

The main risk is ordering. Button1_Click and Button2_Click exist both before and after, with different bodies. If I rename only the methods, or only the subscriptions, the code no longer compiles, because some setter would then name a handler method that does not exist. The method renames and every += and -= in the four property setters must change together. The unsubscribe side needs the same name as the subscribe side, or swapping the control instance would leave a stale handler attached. I also need to search the project for any other reference to the old names, probably none, since each is used only by its setter.

A test should click, or invoke PerformClick on, each of the four controls. It should check that LocalDownload puts TextLocalIP.Text on the clipboard and that LocalReload runs the reload path. Button1 should reach the exit path; that needs care in a test harness because EndApp terminates. Button2 should set WindowState to Minimized. That pins down that no handler got cross-wired.